Several public enumeration members in the network analysis transportation API carry names that read like internal labels rather than product terms. The last mile delivery solve type has an unexplained "Streetlight" prefix, the empty solve type is called "Undefined", the route solve type carries a "V2" suffix, and the units domains are described as "temporal" and "spatial quantities" instead of time and distance. Add-in authors have to call these members by name, so the names should match the terms used in the product: LastMileDelivery, None, Route, Time and Distance. The rename must not change any behavior.

This class branches on the solve type in several places. It loads the per-solver property struct asynchronously, resets it to factory defaults, answers property queries through QueryFleetRoutingProperty, and picks the candidate distance units. GetNALastMileDeliveryPropertiesAsync has a guard that returns factory defaults unless the context's solve type is last mile delivery and the data source connection is defined. Each of these branches names the last mile delivery member by its current prefixed name. Further down, the unit parsing code marks a time value as done only when its descriptor's domain is the temporal one, and marks a distance value as done only when the domain is the spatial one.

Once the enumeration members get their product names, every one of these references breaks. The fix here is mechanical. I point each case label and the guard comparison at the new last mile delivery member, and point the two domain checks at the new time and distance members. The logic around them does not change. The guard still uses the same negated comparison OR'd with the connection check. Units outside the expected domain still set cvalue and svalue but leave done false, as the existing comment says, so nothing is applied.

I could keep the old names as obsolete aliases and leave this file alone for now. I prefer to update every usage directly. Aliases would leave two spellings in the codebase and invite new code to pick the wrong one. The internal callers are all in this project and can move together. Whether public aliases are still wanted for external add-ins is a separate decision about the enum definitions themselves.

The real risk is numeric, not textual. Elsewhere the solve type is cast with (int) and passed to native calls. The code that decides whether to use solve commands also rejects a zero value through a (uint) cast, separately from the Undefined and Pseudo checks. So the renamed members must keep exactly the same underlying values, and I still need to look at the enum declarations to confirm that. The same applies to the UnitsDomain values, because DomainEnumValue probably comes from a native descriptor. Other files reference the renamed members too, including the Undefined, RouteV2 and solve-type switch sites in the property utility and the renderer capability code. They need the same treatment, and I should search the solution for any remaining old names.

Tests should pin behavior, not names. Each solve type, and last mile delivery in particular, should still fill and query the correct property struct. The guard should still return factory defaults for other solve types or an undefined connection. A time unit should be applied through the time path and a distance unit through the distance path, while a unit from the wrong domain should leave the value unapplied. A small assertion that the integer values of the renamed members are unchanged would catch an accidental reordering.